On devices whose culture writes decimals with a comma, such as German, the line spacing in the localization file is read wrongly. A value like "1.5" comes out as something other than 1.5, so texts are laid out badly. The file's spacing should be read exactly as written, whatever the device's culture.

When LocalizationController loads the "loc" nodes, it turns the optional lineSpace attribute into a float with System.Convert.ToDouble on the string alone. That overload uses the current culture. Under de-DE, the dot in "1.5" is not the decimal separator, so the parsed number is wrong, or parsing probably fails. The XML always writes numbers with a dot, so the culture of the device must not matter here. I will pass CultureInfo.InvariantCulture to the same Convert.ToDouble call. I prefer that to changing CultureInfo.CurrentCulture globally at startup, because that would affect everything else in the game. A missing lineSpace still falls back to 0f, and the arial flag is unchanged.

Other places that parse numbers from strings may have the same problem and still need a look. The test sets the current culture to de-DE and registers an English file with lineSpace="1.5". It starts the game, then restores the culture and asserts that GetLocalizedString("_loc_title").lineSpacing equals 1.5f.